The win-glow coroutine in the Andar Bahar script uses a boolean named `isOne` to track whether the sprite's alpha is decreasing or increasing. The name says nothing about what it means, which makes the pulse logic hard to read. I want it renamed to state the direction plainly, with no change in behaviour.

Timer_GlowOnWin loops while isWinPoints is set and pulses the sprite's alpha. When the flag is true, it subtracts 0.1 from tColor.a and clears the flag once alpha is at or below 0. When the flag is false, it adds 0.1 and sets the flag again once alpha is at or above 1. The flag starts true, so the glow fades out first. "isOne" hides all of that. A reader has to trace both branches to learn that true means "fading out." Renaming it to fadingOut makes each branch explain itself.

This is only a rename of a local variable. The comparisons, the 0.1 step and the starting value stay exactly as they are. The name is local to the coroutine, so nothing else has to change. The alpha briefly overshooting past 0 or 1 before the direction flips also stays unchanged. No new test is needed. At most I would check that the glow still pulses the same way on a win.